When the podcast filter button opens its action sheet, the rows do not behave as the sheet's item template selector intends. Each row should show its podcast's title, and tapping one should filter the episodes to that podcast, the same as choosing it directly.

When no adapter is given, CreateDefaultAdapter builds a plain MvxRecyclerAdapter over the sheet's binding context as an IMvxAndroidBindingContext, and passes on _itemTemplateSelector if one is set. That adapter probably uses only the layout the selector picks and makes its own generic view holder. It ignores any holder type the selector names. So whatever wiring lives in those holders, such as the title binding and the row tap, probably never runs. I will switch the default to Adapters.RecycleViewBindableAdapter, which makes each row with the holder its selector names. I will keep the same binding context and the same selector hand-off, and update the Adapter property's summary to say so. I am choosing this over adding per-sheet workarounds because every sheet that relies on the default benefits. An adapter that callers set explicitly is untouched.

The podcast test should stop calling SelectionChangedCommand directly. Instead it should tap the ActionSheetButton and find the MvxRecyclerView in the dialog. It should check that each row's titleTextView matches Filter.Items, then tap row 2 and wait for the filtered episodes, with ids 3 and 4.